The top-edge resize test in LauncherTests builds the same left-button MouseEventArgs at (500, 2) three times, once each for OnMouseDown, OnMouseMove and OnMouseUp. The repetition makes the test harder to read and easy to edit inconsistently. The test should state the top-edge grab point once and behave exactly as it does now.

The test sets the form bounds to 100, 200, 1120, 780, puts the cursor at 600, 400 and calls OnMouseDown through Ui.CallAs. It then moves the cursor to 600, 350, calls OnMouseMove, calls OnMouseUp, and asserts the bounds grew to 100, 150, 1192, 830. Each of the three calls builds its own MouseEventArgs with left button, one click, X 500, Y 2 and delta 0. Only Cursor.Position changes between the calls, so the event location is meant to stay fixed at the top-edge point, and writing it three times hides that.

I'll create one local named topEdge before setting the cursor and pass it to all three calls. MouseEventArgs is immutable, so sharing one instance is fine unless a handler depends on reference identity, which is unlikely. The cursor positions and the expected rectangle stay the same, so the test still pins down that dragging the top edge up grows the window while the bottom stays put. Nothing else needs to change.